The drive tray's ENC icon behaves backwards. It hides when the drive tray faces its look-at object and shows when the tray faces away. It should show only while the tray faces that object, within about 11.5 degrees, so the user can see it and press it in the normal view.

Right now the script takes the dot product of target_HD's forward axis and the normalized direction to HD_To_LookAt_object. When the result is above 0.98, it takes the hide branch. That branch also sets the mask to -8193, which is every layer except 13, so the icon can't be hit. The result is that the icon vanishes in exactly the pose where it should appear. The threshold is fine; the comparison points the wrong way.

I'll flip the test to "<= 0.98" and leave both branch bodies where they are. Swapping the bodies would be more churn, and it would separate the layer-masking comment from the branch it describes. With the flipped test, exactly 0.98 counts as not facing, so the icon stays hidden there. I'll reword the comment above the test to match. The other branch probably shows the icon again and sets the facing state, but I still need to check that.

A test should point the tray straight at the look-at object and then check three things. The icon's renderer should be enabled, globalvariables.ENC_icon_facing should be true, and a press at the centre should set touchedIcon_HD and hide the icon again.